The timer class in the SOLNOTEC.Support namespace keeps its callback and cancellation state in private fields with an unexplained "cy" prefix. The names are hard to read and do not match the constructor parameter they hold. Give these two fields plain, descriptive names so the class is easier to follow, with no change in behaviour.

SOLNOTECTimer stores the delegate from its constructor in a field named cycallback. It also tracks disposal in a volatile bool named cycancelled. Dispose sets the flag once and returns early if it is already set. The elapsed handler cyTimer checks the flag, then calls the stored callback, or raises onTimedout when the callback is null. The "cy" prefix means nothing obvious. It makes the fields harder to read next to the constructor argument, which is just called callback.

I'm renaming the fields to callback and cancelled. In the constructor the parameter now has the same name as the field, so the assignment has to keep the explicit this. qualifier to avoid assigning the parameter to itself. The other uses in Dispose and cyTimer already go through this., so only the names change there. The volatile modifier stays on cancelled, and the control flow stays exactly the same. I'm leaving the cy-prefixed methods, cyCreate and cyTimer, alone for now. Both fields are private, so no other file should need edits, though a quick search for the old names is cheap. Existing behaviour tests are enough: disposing twice is harmless, the callback fires when set, onTimedout fires when it isn't, and nothing fires after Dispose.